The MngSpy test suite checks collection sizes with `Assert.Equal(1, x.Count)` and `Assert.Equal(0, x.Count)`. xUnit's analyzers flag these as warnings, which clutters the build output and hides warnings that matter. The tests should use xUnit's dedicated collection-size assertions instead, so the build is clean and failures say more about what went wrong.

In these tests, the event-log checks assert `Assert.Equal(1, log.Items.Count)` after clicking through Start and Stop on the viewer. The data-layer checks do the same with `Assert.Equal(1, data.Events.Count)`, once after `StopListening` and once more after `FireEvents`. In the other spy test, `Assert.Equal(0, recorded.Items.Count)` follows RemoveEvents. xUnit's analyzer prefers `Assert.Single` for a count of one and `Assert.Empty` for zero. These collections are probably non-generic, ListView items and an events list, but both assertions accept a plain IEnumerable, so they still apply. The behavior under test stays the same.

I'm not switching to `Assert.Collection` or rewriting the item-index checks that come next, because those accesses already confirm the content. `Assert.Single` returns the element, but the next lines read `log.Items[0]` and cast `data.Events[0]` themselves, so I keep them as they are. I'll make the same swap in the sibling test file and look through the rest of the project for similar count assertions.